When a Matrix view is opened on an edit while the main thread is busy, its cells can show the wrong counts. A cell over tagged clips should show how many clips carry its tags, but in this situation the matrix is built before the clip list has caught up with the edit's rows, so a cell that holds a clip can come out without it. The matrix should count from the edit's actual clips no matter how long the main thread takes to get to its queued work. A test should cover this case.

When clips are loaded into the Matrix panel's view model, the code sets _suspendFiltering and calls PopulateClips(Edit, clips). It then runs FillTagsInfo(Items) and RefreshSegmentColumnData(notifyMatrixBridge: false). The matrix bridge reads its rows from ItemsProxy. As far as I can tell, that proxy is rebuilt from Items only when the main thread gets around to processing the change notifications. If the main thread is busy, the bridge can read the proxy before that happens. It then sees the old, empty list, and a cell's count comes out wrong.

My fix is to wrap PopulateClips in ItemsProxy.SuspendNotifications(), the way the other panels probably already do. That way the proxy holds the new rows as soon as notifications resume at the end of the using block, instead of waiting for the dispatcher. I prefer this to other options. Marshalling the bridge's read onto the UI thread, or having the bridge read Items directly, would change how the matrix consumes its data everywhere. Suspending notifications keeps the bridge reading the same proxy and only changes when the proxy becomes consistent. FillTagsInfo and the segment column refresh still run after PopulateClips, so they should see the new rows too. I should still confirm that SuspendNotifications rebuilds the proxy synchronously when it is disposed.

For the test, I can reuse the MatrixOverTaggedClips helper by giving it a busy parameter that defaults to false, so the existing callers behave as before. With busy set, the helper switches the pane to the Matrix view. It then drains the dispatcher with Dispatcher.UIThread.RunJobs and sleeps a second, three times, before waiting for the view to initialise. That models a main thread that gets to its queue only now and then.

The new test asks for the helper's cell, which is the cell holding one of the two tagged clips. It asserts that the cell is a MatrixCellViewModel whose Title is "1". Without the fix, the bridge would have read the stale proxy, and that title would not reflect the clip. The test disposes the editor through a using discard, like the other tests in this class.